The career screen should show the player's current rank each time it is opened. After more win points arrive, leaving headquarters and reopening it should show the higher rank, not stay on the old one. A volume saved before a restart should also be the one used for button sounds afterwards.

Today the headquarters tests check the career screen only once, at 21 win points, where it reports "Сержант" with a progress bar at 0.4. They never check that reopening the screen after more points re-reads the rank. The settings test checks that the slider shows 0.25 after a restart, but not that the next button sound actually plays at that volume. Either value could be cached when the scene is first set up, and a reload would then show stale data. So I am adding two checks to the existing tests instead of writing new ones.

First, I add 579 more points, for 600 in all, go back with ButtonBackHeadQuarters and open ButtonCareer again. I expect imgRanks[11] and "Майор", and the output line should end right after the rank text. Second, after the restart, closing the tools menu should play SoundButton at 0.25. If either check fails, the cause probably lies in how CareerManager or the sound settings load their values, and that needs a look.